In CreateFromYawPitchRoll, the local variable names are misleading. The half-angle values are named cr, cp and cy, which look like cosines, and the actual cosines carry a trailing "1". This makes the formula hard to read and easy to get wrong when checking it against the standard yaw-pitch-roll formula. The function should read clearly, and its behaviour must not change.

Right now CreateFromYawPitchRoll halves each angle into a local called cr, cp or cy. It then takes the sine into sr, sp or sy and the cosine into cr1, cp1 or cy1. In every textbook form of this conversion, cr, cp and cy mean the cosines of the half angles. So a reader who sees cr in the function naturally reads it as a cosine when it is really the half angle. The four component expressions then use the "1" names, which hides how closely they match the reference formula. The fix is only a rename. The half angles become halfRoll, halfPitch and halfYaw, and the cosines take the plain cr, cp and cy names. I keep the short sr/cr style rather than spelling out sinHalfRoll and the like, because that keeps the x, y, z and w expressions easy to compare term by term with the usual formula.

The arithmetic must stay exactly the same. Each old cr1, cp1 and cy1 maps to the new cr, cp and cy, and the sine names and term order are unchanged. Nothing outside this method refers to these locals, so no other code needs updating. A useful test compares the result for a few mixed, non-zero yaw, pitch and roll values, plus all-zero input giving the identity, against the values the current code produces. That way a misplaced name would show up as a numeric difference.